On the minutes Speakers page, a speaker signed up at the kiosk is listed, but the minutes items that speaker is signed up for are not drawn under them. There is also no way from the page to add another item for the speaker and pick which section it belongs to. The page should show each speaker's items beneath the speaker. Adding a new item should let the user pick its section from a drop-down of the sections that take speakers. After saving, the speaker-signup service should report the speaker with both items, so the minutes and the kiosk agree.

The Speakers page shows speakers in `gridSpeakers`, and there is a "New Item" context-menu entry on a speaker row. How items are drawn and saved still needs a look in the form's code. The behaviour I want is that a speaker's items appear as rows under the speaker. A new item should get an editable section cell whose drop-down lists the sections marked as speaker-signup sections. The picked section should reach the speaker-signup data when the minutes are saved. The implementation probably touches the form and its speaker binding, and I still need to check how saving writes items back through the service. This test pins down that end-to-end outcome.

I build it on the existing `MinutesWithASignedUpSpeaker` helper, which gives minutes with one kiosk-style speaker and one item. To have a second section to pick, I add a section through the "MinutesTreeNewSection" tool. I mark it as a speaker-signup default with `MinuteTraqMisc.FieldsWithoutSchema.SetIsSpeakerSignupDefault` and save. Saving first matters, because the drop-down should offer saved sections only.

The grid structure I query is layered: a `DataGridView` inside `gridSpeakers`, visible `UltraGrid` children inside that, and a `DataGridView` of item rows inside each of those. The reason for that nesting is unclear, so I count visible item rows through a small function rather than hard-coding one path. The first check is one row, the kiosk's item. After making row 0 active and choosing "New Item", the count should be two.

For picking the section, I use real screen clicks on the editing control rather than setting a value. Clicking near the right edge opens the drop-down. Clicking about one and a half item heights below the control selects the second entry, which should be "New Section" after the statement section. Setting the value directly would skip the commit path that the clicks go through.

After a second save, I read the data back through `SpeakerSignupPresentationServiceRemote.GetSpeakers` for the meeting rather than from the dataset, because the service is what the kiosk sees. There should be exactly one speaker. That speaker's item names should equal, in order, the title of the first Statement-type minutes item and then "New Section". An ordered comparison also catches a duplicated item or a lost original.